Market sell orders get their minimum volume from the buy-side limit instead of the sell-side one. This happens both for the regular security info and for the cr security info. When the two limits differ, sells are checked against the wrong floor. Minimums for sells should come from the sell-side limit, the same way the maximums already do.

In the sell branch for both securityInfo and crSecurityInfo, the code correctly sets maxOrdervolume from MaxMarketOrderSellVolume. It then takes minOrdervolume from MinMarketOrderBuyVolume. There is even a comment claiming the buy-side field is the intended source for sells. That is asymmetric with the max and looks like a copy-paste slip. Whenever an exchange sets different buy and sell minimums, a sell can be rejected or sized below what the venue allows.

The fix is to read MinMarketOrderSellVolume in both sell branches and to correct the misleading comment. That keeps each side's min and max coming from the same side's fields. I'm assuming MinMarketOrderSellVolume exists on both info types, and the compiler will confirm that. A test should use a security with distinct buy and sell minimums and check that a sell uses the sell minimum while a buy still uses the buy one. It should do this for both info sources.